The project no longer builds: several call sites pass named arguments to StopSimulation and CreateGrid under names those methods do not declare. They must match the real signatures, so the code compiles and stop/restart and grid rebuilds behave as intended.

When a run is restarted, this file calls StopSimulation with clearDisplayedResults, exportSiteMetrics and restorePreviousWindComfortMode, and then StreamlinesMode.Active as a positional argument after the named ones. Twice it calls CreateGrid with doNotCheckResolutionChange. Other files call the same methods with yet other names, such as preserveBakedExport and fullRefresh. So these call sites have drifted from the declarations, and the code does not compile. Judging from the calls that other files are moving to, StopSimulation probably takes clearDisplayedResults, preserveWindComfortResults, preserveStreamlines, preserveUiRunningState and onStopped, and CreateGrid takes lockDimensions. I still need to confirm that against the declarations.

I keep the values as they are: false for clearDisplayedResults, the comfort flag for preserveWindComfortResults, and StreamlinesMode.Active for preserveStreamlines, now passed by name. The right fix is to bind each argument by its real name, not to add aliases or reorder positional arguments. I drop exportSiteMetrics, but I should check whether site-metric export still happens elsewhere on this path. lockDimensions: false keeps the old false value, and I need to make sure it has the meaning that doNotCheckResolutionChange had. A test should pin down three things: the project builds, a restart keeps the comfort results and streamlines, and replacing the mesh still rebuilds the grid and reseeds the flowlines.